The `IPObjectId` property rejects valid registration numbers. Short numbers of up to four digits pass, but the longer slash-and-dash forms fail, even though the pattern lists them. Every listed format should validate, and strings that fit none of them should still fail.

The pattern on `IPObjectId` is a bare alternation whose first branch is `(\d{1,4})`. As I understand `RegularExpressionAttribute`, it accepts a value only when a single match covers the whole string. For a value such as `12345/АБ-123456`, the regex engine takes the leftmost match. That is the first branch, which consumes just the first four digits. The match then falls short of the full length, and the value is rejected. The later branches are never reached for these inputs. The same flaw shows up in the customs office code, commodity code and port code patterns, so I am fixing all of them the same way.

Reordering the branches by length would be fragile. Instead, I wrap the whole alternation in a non-capturing group anchored with `^` and `$`. That forces backtracking into whichever branch consumes the entire value. Tests should pin down a few cases:
- One sample of each of the five formats passes.
- `1234` passes and `12345` fails.
- Values with trailing or leading extra characters fail.
- Null or empty values are still not rejected by this attribute.